Saving a spectrum and reading it back does not reliably return the same spectrum across the supported file formats. Dates written with a two-digit year come back in the first century, so a 2020 acquisition start reads back as year 20. The per-spectrum record also has no named choices for its FWHM model type and energy units, and the IEC/IEEE write path carries an argument every caller passes as false. I want each format to round-trip a spectrum's counts, times and calibration faithfully, with tests that prove it, because users move spectra between tools in these formats.

Today StringToDate splits the text on dashes, colons, spaces and slashes and builds a DateTime straight from month, day and year. A file that stores "03/15/20 14:05:09" therefore yields 15 March of year 20, which is valid to DateTime and so passes silently. I want a round-trip test that writes a spectrum dated 2020 and expects 2020 back, and this would break it for any format with a short year. The fix is to pass the year through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear before building the DateTime. A year that already has four digits comes back unchanged, and the invariant calendar gives the same answer on every machine, which the current culture might not. The split and the construction still sit before the try block, so fewer than six parts or an impossible date still throw, and I only update the comment to mention the century.

The spectrum record needs names for two integer fields: lFWtype, where 0 is FWHM in energy and 1 is FWHM in channels, and lEnergyUnits, keV or MeV. I am declaring fwtype and energyUnits as enums here, next to SpectrumType, so the fields stay plain ints that readers and writers can pass by ref while the meaning lives in one place.

The IEC and IEEE branches of the writer pass false as a trailing argument. I am dropping it and writing IEC_IEEE_IO.Write(fileName, extension, ref st_Data), which means Write's own signature and any other callers have to change with it; those still need a look. The .pcf branch takes no st_Data at all because .pcf and .asc hold several spectra and write every primary spectrum in st_DataArray. I am adding a comment so the next reader does not think the single spectrum was forgotten, and the tests have to load the spectrum into st_DataArray the way the program does.

Several readers, including the plain-text reader for .txt, split lines on whitespace. The common case asks for at least one field with the flag false, so I am adding a one-argument ParseDelimitedString overload that forwards to ParseDelimitedString(delString, 1, false). That is cheaper than repeating those arguments at every call site. The tests should write one spectrum to each extension (.txt, .chn, .spc, .spe, .pcf, .asc, .mca, .iec, .iee and the rest), read it back, and compare counts, live and real time, start time and the energy calibration. Counts must be non-zero, because zeros are written as logDisplayOffset. I also want a direct case where StringToDate gets a two-digit year.